When the replicator applies the latest positions from replicated data, nothing outside it learns which data events were applied. Consumers such as the current-data display and the event rules (zone entry and exit alarms) need those events to react as positions arrive. They also need them delivered on the thread that started the replicator, so UI code can use them directly without marshalling.

Today the CurrentDataUpdater worker's DoWork calls UpdateCurrentData. That method pops all pending events, handles each one, and calls _databaseManager.UpdateLastData when there were any; when there were none it marks the updater done. The only public notification is StateChanged, which fires on the replicator's own thread and carries nothing about the data. So a current-data form or an event manager that wants the freshly applied ReplicatorDataEvents has no way to get them.

The updater already looks like a BackgroundWorker with DoWork, so I will use its own progress channel rather than add an event raised from the worker thread. I set WorkerReportsProgress to true in the constructor, then call ReportProgress(0, events) right after UpdateLastData, with the list as UserState. A public CurrentDataUpdated event forwards add and remove to _currentDataUpdater.ProgressChanged. BackgroundWorker delivers ProgressChanged through the synchronization context it captured when the work started, so handlers probably run on the thread that started the replicator. That only holds if the start happens on the UI thread, which I still need to check. Empty batches report nothing. The list is passed as-is, so handlers should treat it as read-only. A test should pin down that a non-empty batch raises exactly one event with the same events as UserState, and that an empty pass raises none.